The product page service no longer builds. In the two places where active products are narrowed by category name, reassigning the filtered result to the products variable fails to compile. Category and sub-category filtering should compile and keep working exactly as before.

Both methods fetch active products with `_ProductService.GetProducts(productFilters)` into a `var`. They then conditionally reassign `products = products.Where(...)` for the category name, and probably for the sub-category name further down. `var` takes whatever concrete type `GetProducts` returns, probably a list or array now. A `Where` result is an `IEnumerable<Product>` and cannot be assigned back to that type, so the build fails. The fix is to declare the variable as `IEnumerable<Product>` in both places.

I could append `ToList()` after each `Where`, or change `GetProducts` back to a sequence. But `ToList()` copies the list on every filter, and touching the service signature affects its other callers. With the wider declaration, each filter runs lazily once the code below enumerates the result. I still need to check whether that code enumerates `products` more than once, because each pass re-runs the filters. A test should check that a page with a category, with a sub-category, and with neither returns only the matching active products.